A MultipleDirectoryWatchdog that is stopped and then started again never resumes. After StopWatching and a second StartWatching, new .contentlog files dropped into the watched folder no longer raise FilesAdded. Callers that pause and resume watching silently stop receiving files. Restarting a watchdog should work like the first start, so newly written files are picked up again.

StartWatching queues a pool task that runs TimerCallBack with cts.Token, and that token is also passed to StartNew. StopWatching cancels the token and, per the existing comment, sets mres so any pending wait returns. The problem is that cts is a readonly field created once. After the first stop it stays cancelled for good. The next StartWatching hands StartNew a token that is already cancelled, so the task probably never runs at all, or the loop exits at once. mres also stays set, so any wait inside the loop would return immediately instead of pacing.

A reusable token source would be cleaner, but that isn't possible, so I'll make cts non-readonly. When IsCancellationRequested is true, StartWatching replaces it with a new CancellationTokenSource. It also resets mres before starting, and it captures the token in a local so the lambda doesn't read a field that a later restart could swap. I'm leaving the old source undisposed for now. Dispose likely still touches cts, so it needs a look, and so does a double StartWatching without a stop, which would run two loops. The test should create a temp folder, start, stop and start again, then write a .contentlog file and require FilesAdded to fire within a bounded wait.